Players need a coal-fired gyrocopter they can build with the hammer at a forge, costing 24 FineWood, 18 Bronze, 12 BronzeNails, 6 SurtlingCore and 8 LeatherScraps, with 650 health. It should burn coal from a hopper to climb up to a fixed ceiling, fly forward carrying its pilot, and descend to land. It should refuse to take off without coal, telling the pilot "Put Coal in the gyrocopter hopper.", and refuse exit while airborne. It has a pilot seat and a passenger seat, one rider each, and a seat frees itself when its rider stops checking in.

The test site currently lays down a 60 by 60 box collider as ground at height 30.5 and places the player on it. Build presses Attack and returns whatever new piece matches the name, or null if none appears, leaving each caller to check. The workbench test does this with an Assert.True that glues together HUD messages, the equipped item and a wood count, and then an Assert.NotNull for the forge. Dispose hides the inventory, stops doodad control, unequips, empties the inventory and moves the player home. None of that anticipates a vehicle that lifts off and travels.

The gyrocopter itself lives in other files. Here I want tests that fix its contract: the hammer lists the piece with the stated cost, a $piece_forge crafting station and 650 health. Once built and boarded at "Pilot controls", holding Jump with coal in the hopper lifts it more than 10 units in 4 seconds and uses one of two coal. The "Furnace combustion" and "Rotor under power" parts are active during flight. After a further 14 seconds it sits between 57 and 59 units above where it started, which is the ceiling. Two seconds of Forward carry both craft and player more than 15 units along z. Seventeen seconds of Crouch bring it back to within 0.3 of the start height, where Use releases the pilot alive and unattached. Use in the air must leave the pilot seat occupied.

Because the craft now moves well beyond its starting point, the 60-unit ground is too small, so I am enlarging it to 200. Pressing Jump is a held button here, and if a test fails with Jump still down the next test would inherit it. Dispose should therefore release Jump and let a frame pass before detaching the player. I am also resetting no-placement-cost in Dispose, so a test that enables it (probably through the player's debug path) cannot leak free building into the next one. I chose to make Build throw with the last HUD message when nothing appears, rather than keep per-call asserts. That gives every build, including the gyrocopter's, a readable failure at the point of failure, and the workbench test's ad-hoc diagnostics and NotNull check become redundant.

The no-coal path needs its own test. With an empty hopper, two seconds of Jump must leave the craft between 0.5 below and 0.1 above its start height. The message "Put Coal in the gyrocopter hopper." must appear, combustion must stay off, and since it never left the ground the pilot can still get out and the seat clears.

Seat ownership is the subtle part, because riders are ZDOIDs stored on the craft's ZDO under gunnr.gyro.pilot and gunnr.gyro.passenger, and they are claimed over RPCs. I simulate a second client by instantiating another Player prefab and invoking gunnr_gyro_join for seat 1. My player must then be refused at "Passenger steps" and stay unattached; the test checks the refusal text that the interaction code returns in that case. The same player must still be able to take the pilot seat. Refreshing the passenger with gunnr_gyro_seat_pulse every 2 seconds over five rounds keeps it. Nine seconds without a pulse must clear it, since the lapse is 8 seconds, while the pilot, who is pulsing locally, keeps seat 0. gunnr_gyro_leave for seat 0 then empties it.

A small BuildGyro helper gives the materials, builds the piece and asserts that only the hammer is left in the inventory, which confirms the full cost was charged. It then unequips and runs the host briefly so the craft settles. A Rider helper reads the seat ZDOIDs, and Seat interacts with a named part. Each test uses a distinct site x offset so crafts do not overlap.